Reading an attribute from tag text sometimes returns the wrong value. Asking for "font" in a tag that also has "xfont" can give the xfont value. Replacing an attribute in such a tag then quietly does nothing. Replacing fails outright if the attribute's name is the very first thing in the text. Lookup and replacement should both act on the exact attribute name and handle an attribute at the start of the text, so edits are not silently lost.

Today the value lookup finds the first ordinal occurrence of attributeName followed by =" in tagContent. The existing comment even says that a longer name ending in the same text, such as "xfont" for "font", also matches. GetStartIndexOfAttribute, by contrast, skips such longer names. ReplaceAttribute uses both. It reads the value through AttributeValue, which can come from xfont. It takes the position from GetStartIndexOfAttribute, which points at the real font. It then builds the old text from the preceding character, the name and that value. The two disagree, so the old string probably never occurs and Replace changes nothing. Separately, text[startOfAttributePos - 1] throws when the attribute starts at index 0.

The fix is to make the lookup skip any match whose preceding character is a letter, searching again from pos + 1, in line with GetStartIndexOfAttribute. The check only runs when pos > 0, so a match at the very start is accepted. Only letters are treated as part of a longer name, so a preceding digit, hyphen or underscore still counts as a match. I should confirm that this is the same rule GetStartIndexOfAttribute uses. In ReplaceAttribute I pass false explicitly as the second argument to AttributeValue. I still need to check what that flag controls, so that the value I get back is the literal text between the quotes, because it is used to build the search string. When startOfAttributePos is 0, the separator prefix becomes an empty string. Replace still changes every identical occurrence, which stays as it is. Tests should cover these cases:
- Text with xfont="a" font="b" returns b for font.
- Replacing font in that text changes only font.
- Replacing an attribute at index 0 neither throws nor skips.
- A missing attribute still returns null.